The hardware settings page cannot be opened from the settings screen, and several setting pages (payment parameters, product display, hotkeys, the offline member-card reader, ticket type, password change) cannot be opened by their setting type either. Cashiers should be able to reach all of them. The hardware page also needs to behave correctly when it opens. It should show the saved N5/N6 card-reading mode. It should let go of an N7 box that another user bound, so that box is not shown or kept for the current cashier. A change of reading mode should persist.

The settings view model offers commands for saving and testing the card reader and for opening the cash box, but nothing navigates to HardwareSettingView. The setting-type switch that opens secondary pages covers a handful of types, such as the school-pay page, but not the payment-parameter, product, hotkey, card-reader, ticket-type and password pages. I am adding a HardwareSettingCommand that navigates the main region to the hardware page. I am also adding the missing switch cases. Most of them follow the SecondView-plus-work-region pattern with a title. TicketTypeView and ModifyPwdView go to the overlay region, because they carry their own title and close themselves. A hotkey view is needed for the hotkey case.

On the test side, the settings tests already reset shared state such as PrintManager and GlobalData.IsOnline. A hardware test sets Global.UserInfo, so that reset also has to clear it. Otherwise the logged-in user would leak into other tests.

The test should go through the page as navigation opens it. It constructs a HardwareSettingViewModel and calls OnNavigatedTo with null, passing only the event aggregator and nulls for the other dependencies. I still need to check that the constructor and OnNavigatedTo tolerate those nulls. Driving the real page like this is better than poking PosSettingService directly. The rules live in the view model: it reads the saved mode into IsConsumer, and it decides what to do about an N7 box bound by someone else. Calling the service directly would only test the storage.

The test saves a config with N7DHCode set and N7UserId "2002", then logs in as user "1001". On opening, the page must show consumer mode and no N7 code. I am not asserting whether the release is written back on opening or on the next save, so it can probably happen either way. Next the test flips IsConsumer to false and opens a fresh page. That page must show IsConsumer false. The stored config must then hold NFCType.Recharge, a null N7DHCode and an empty N7UserId. This checks three things: the mode switch persists without a separate save step, the reopened page reads it back, and the foreign binding is cleared rather than left stale.